The material service tests cover reading and changing a sale price, but nothing checks the basic life of a material in a center. That covers adding it with a custom id, editing its name and price, and finding it in the listing with its group name and warehouse inventory. The rejection rules for a bad unit pairing or an unknown group are not checked either. I want one test that walks this path end to end against the real fixture. Then regressions in creation, editing, listing or validation surface before they reach users.

The existing tests in this class use NewStockAsync to get an office, a warehouse and a material, then exercise IMaterialService through a scope bound to the office. The sale price test shows the pattern, but nothing covers AddAsync, UpdateAsync, GetMaterialsAsync or GetMaterialAsync together. Create and edit are probably where office scoping and custom ids are assigned, so that path is the one most worth pinning.

I'll reuse NewStockAsync only for its office and warehouse and pass a throwaway name, since I need a fresh material rather than the seeded one. I save a parent unit type, a child unit type under it, and a group. Then I add a material with a custom id of 77 and attach a WareHouseMaterials row with an inventory of 5. The edit renames it to "Plaster roll" and sets the price to 95. Searching for "roll" should then return exactly one item, which also checks that the search uses the updated name and that the placeholder material from setup doesn't match. The assertions check that the added entity carries the scope's office id and a single custom id of 77. The listed item should show the new name, the group title "Dressings" and the inventory 5, and a fetch by id should return the new price.

Two negative cases should throw BadRequestException. One passes the sub unit as the main unit and the parent as the sub, which is an inverted pairing. The other passes a group id offset by 1000, which almost certainly doesn't exist. The edit DTO omits SubUnitTypeId, and that is deliberate. The test asserts nothing about what happens to it, so I won't assert anything about it either. No production code needs to change.